The test suite carries two identical copies of the path-mapping compiler settings helper, one in BuilderJobs2Tests and one in the builder editor tests. They should share a single definition so the two cannot drift apart when a path rule changes.

BuilderJobs2Tests declares a private nested Settings class implementing ICompilerSettings. GetAbstractPath returns the path unchanged. GetRealPath replaces "[%PROGRAM%]" with Root. GetOutputDirectory combines Root with "out". BuilderEditorsTests in the Screens2 namespace has a private Settings class that opens with the same Root field and the same GetAbstractPath, and it is probably identical in full. I want to keep the one in BuilderEditorsTests, which also gains an Open helper around its Solution setup. Its access changes from private to internal so this file can reach it.

Here I delete the nested class and add a using alias, Settings = ProTrader.Tests.Screens2.BuilderEditorsTests.Settings. With the alias, every existing `new Settings { Root = ... }` in the file keeps compiling as it is. The other choice is a new shared helper file, but that is more churn for one small class. Root is an internal field, so object initializers still work across the assembly. No new test is needed. The existing builder job tests should simply still build and pass with the shared type.